Some keys in the string table are defined twice: once for the Notes area and again further down for note shots. The later entry silently wins. As a result "notes.title" loses its "Notes ({0})" text and its count, and the Notes area's edit, save, cancel, delete and delete-confirmation texts show whatever the note-shot section says. Each feature should show its own wording in English, Arabic and German, and the note-shot page should keep its current labels.

Today the note-shot page takes its "Edit here" button label from "notes.edit". Its delete button uses "notes.delete", or "viewer.delete" for a picture shot. The delete confirmation uses "notes.confirmDelete". The note body is drawn through ShotView.NoteCard with the named arguments notebook and tools. The string table is built with indexer assignment, so a key that appears twice never throws: the later entry simply overwrites the earlier one. The table's own comment lists "notes.title", "notes.edit", "notes.save", "notes.cancel", "notes.delete" and "notes.confirmDelete" as doubled. So whichever section comes last in the file decides what both features display.

Moving the entries around would only change which side loses. Turning the table into a collection initializer would make duplicates throw, which is louder but still needs distinct keys. So I give the note-shot texts their own "noteShots." prefix. The note-shot entries that are really used here get new names: title, edit, delete and confirmDelete. The "notes.*" keys then belong to the Notes area again. On this page that means Loc.T("noteShots.edit") and UiStrings.T for "noteShots.delete" and "noteShots.confirmDelete". Once the collisions are gone, the long warning in the table comment can shrink to a general rule. Other places that read "notes.title" expecting "Note shots" probably need to switch to "noteShots.title", and I still need to look for them. "notes.save" and "notes.cancel" stay in the note-shot section for now, so I also need to check whether they still clash with the Notes area. Alongside this, NoteCard's parameters are being renamed to showText and toolbar, and the call here has to follow.

A test should pin down that Get("notes.title") still contains the "{0}" placeholder. It should also check that "noteShots.edit", "noteShots.delete" and "noteShots.confirmDelete" resolve to the note-shot wording in all three languages.